The notebook drawing held in libreta is written to its per-slot file by two separate pieces of code that differ slightly: one appends "\n", the other writes a line. Other scripts also have no way to save just the drawing. Writing it should behave the same everywhere, and other code should be able to trigger it on its own.

Right now the slot-save routine assigns saveSlot from _saveSlot, runs SaveObjects and SaveFlags, and then writes libreta itself with File.WriteAllText, adding a "\n" to the end. Further down, another method finishes its loops and then opens a StreamWriter on the same "/libreta" + saveSlot + ".dat" path and calls WriteLine(libreta). Both produce the same file in slightly different ways. WriteLine ends the line with the platform newline, so the two copies can differ on their last characters, and any change to the format has to be made twice. No other code can save the drawing alone without copying one of these blocks.

I'll move the StreamWriter block into a public static method that works on the static saveSlot and libreta. The second method will call it where the block used to be, and the slot-save routine will call it in place of WriteAllText. I'm keeping the StreamWriter version, not WriteAllText, because that is the one the rest of the file already has. The slot path only behaves the same if saveSlot is still the chosen slot when the call runs, and it is: the reset to 3 happens afterwards.

I still need to check whether SaveObjects or SaveFlags is the method holding that tail. If it is, the slot save probably writes the file twice, which would be unchanged from today.

A test should save to a slot and confirm the libreta file holds the drawing with a single trailing newline. Loading it back should return the same text.